The measurement import view model no longer builds against the updated shared helpers. The analytics event categories and the visual-tree lookup helper it uses have been renamed, and other services are moving to the new names too. When only measurements are imported, the import is also queued and reported to analytics as an "All" import, which misrepresents what the user did. Derived import view models cannot reuse the common queuing routine, so they would have to copy it. The view model should compile, report the correct import kind, and share that routine with subclasses.

The measurement import path marks `ProjectService.CurrentProject.IsDirty` and then calls the private `SetupImportOfMeasurements` with `ImportEnum.All`. That routine queues the work. It clears `ImportService.IsCancelled` and tracks an "Importing" analytics event whose payload includes `importType.ToString()` and the measurement count. So every measurements-only import is recorded as "All". I pass `ImportEnum.Measurements` there instead. I still need to check whether the queued work branches on `importType` anywhere beyond the analytics payload. If it does, the switch changes behaviour and not just reporting, and I want that to be deliberate.

`SetupImportOfMeasurements` becomes protected so a derived view model can queue its own import kind through the same path. It then gets the cancel reset and the analytics for free. Making it public would expose queuing to callers outside the view-model hierarchy, and copying it into a subclass would let the two drift apart. The timing stays as it is: the work runs later on the import task queue, so `StartedImporting` still fires before any measurement is read, and the project is dirty even if the import is cancelled.

The other edits follow the shared library's renames. `EventType.Info` becomes `EventType.Information`, both in the "Importing" event and in the multi-delete event. This matches the `Ui` to `UiEvent` move in the log service. `GetVisualChild` becomes `FindVisualChild` in `SetSelectedCell`, which keeps its early return when no `DataGridCellsPresenter` is found. A test should check three things: the tracked import event carries the importType "Measurements" and the renamed category, the delete event uses the renamed category, and `SetSelectedCell` returns quietly on a row that has no cells presenter.